Nothing in the UI tests checks that a trap can be rearmed. A spent trap, such as a hammer trap placed unarmed in the stored village, should show its rearm buttons when tapped. Pressing rearm should cost the rearm gold, arm the trap again, and have the autosave keep it armed. This flow touches the economy and persistence, so a regression would go unnoticed. The test scene also needs the rearm button's gold and nectar icons so it can run.

The trap's data comes from the stored village, using a black smith (hammer trap) building with LivesCounter set to -1, which I take to mean it has gone off. After logging in I find the building, note the player's gold, tap the building, then tap RearmMenuButtonPrefab(Clone) and RearmButtonPrefab(Clone). The test asserts three things. LivesCounter becomes 0. Gold drops by exactly GetRearmBuildingStats(trap.GetType()).GetBuildCost(). The saved village shows the trap armed. I read the price from WorldStats instead of hard-coding it, so the test pins the link between the charge and the stats and survives balance changes. I check the save with Saved so a local-only arm does not pass.

The rearm button in the headless scene probably looks up child icons to show whether it charges gold or nectar. The test fixture therefore has to build IconGold and IconNectar as PackedSprite children of ui.RearmButtonPrefab, as it already does for other buttons' children. Without them the button may fail before it charges anything. This test covers gold only; the nectar path still needs a look.